Running the tests wipes my real licence info, last settings and saved addresses under the program's key in HKCU, because each test class deletes those keys when it finishes. Tests should leave that registry key exactly as they found it.

Right now the licensing, saved-URL and share-info test classes clear their subkeys in the constructor and delete them again in Dispose. That gives each test a clean start. But on a developer machine, Dispose destroys whatever the installed program had stored there: LicenseInfo, SavedUrls and LastSettings. Deleting in Dispose is the cause. Moving the cleanup somewhere else would not fix it, because the pre-test contents are never kept.

I'll add one shared helper that each class holds as a field. Field initializers run before the constructor body, so the helper can record every value and subkey under HKCU\Software\FenmeBex\<program> before the constructor clears anything. On Dispose it deletes the key and recursively recreates what it recorded. If the FenmeBex vendor key did not exist at the start, it removes the whole vendor key so no empty shell is left behind. Rewriting with GetValue and SetValue may not keep every registry value kind, such as expandable strings. That is probably fine for what this program stores, but it still needs a look. All three test classes switch their Dispose to the helper while keeping their constructor cleanup. Running the suite should leave existing program data unchanged.